In SFPromoCodesManager, the code that reads a promo code out of a server response holds the response's "data" entry in a placeholder variable named `foo`. Give it a name that says what it holds, so the parsing is easier to read and maintain. Behaviour must not change.

Right now, when the response dictionary has a "data" key, its value is cast to a Dictionary<string, object> and stored in `foo`. If that is non-null and contains OBJECT_PARAM_PROMOCODE, the value is cast to string and assigned to data.PromoCode; otherwise the else branch runs. The name `foo` tells a reader nothing. I'll call it `dataObject`, after the key it is read from. That matches the readability clean-up going on elsewhere, such as renaming `friendsTMP` to `friends` in the Facebook friends parsing.

This is a pure rename inside one method. The casts, the null check, the ContainsKey check and the else branch all stay as they are. Any bad cast still throws the same way, since the casts are unchanged. Nothing outside the method refers to this local, so nothing else needs to change. A test would only need to confirm that a response with data containing the promo code still fills in PromoCode, and that a response without it still takes the else path.